Two bugs in the text editor's frame handling. When the editor searches backward for the enclosing frame to record a page's last line, a frame at index 0 is never found. Separately, after partial scrolling inside a frame, its visible screen height comes out wrong. Frame 0 should be found like any other frame, and the screen height should reflect what is actually visible.

In the backward loop, GetFrame(j) returns a frame index, and a negative value probably means "no frame". The check `e.CurFrame > 0` rejects index 0, a valid frame. So PageLastLine is never set for the first frame and FrameFound stays false. The test has to be `>= 0`. A test should put a line inside frame 0 and check that its PageLastLine gets set.

In the layout code, once y has been advanced past the skipped lines, ScrHeight is rebuilt from `height` minus the offset from ScrY. That ignores any earlier clipping already applied to ScrHeight, which can differ from the full frame height. I'll subtract the offset from the current ScrHeight before ScrY is updated, so earlier adjustments are kept. A test should scroll a frame that is already partly clipped and check that ScrHeight matches the visible rows.